Two things misbehave in this record class. After an update changes Rok or SyGrWNP, a second update on the same object still targets the old key and silently misses the row. Also, when temporary source names are pushed, the oldest one is used instead of the most recently pushed one. Both should reflect current state.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty, so the first temporary name pushed always wins. If the names are meant to nest, the innermost, which is the last one added, should apply, so I'll read the element at Count - 1. I'll probably need to check how entries are added and removed from tempSourceName to confirm they are appended and removed from the end. If they are, this turns the list into a proper stack.

In the update path, the WHERE clause binds KeyRok and KeySyGrWNP from identityRok and identitySyGrWNP. That is right for finding the row, but those fields are not refreshed after the update. After a key change, the next update looks for a key that no longer exists. I'll call UpdateIdentity() right after engine.Execute(), and only inside the updates.Length > 0 branch, so a no-op call doesn't touch the identity. I still need to verify that UpdateIdentity copies the current Rok and SyGrWNP. The comment also needs fixing.

A test should change the key, update twice, and confirm that the second update lands on the row. A second test should push two temp names and check that SourceName returns the later one.